The startup code in this file has two naming problems. A duplicate instance stores the result of SendMessage in a variable it never reads. The pipe-listening method is called callBack, which is easy to confuse with the AsyncCallback named callback just beside it. This is a cleanup so the code reads clearly and creates no compiler noise, with no change in behaviour.

When a second instance finds the existing window, it restores that window, brings it to the foreground and sends it WM_SHOWWINDOW with SW_PARENTOPENING. It stores the return value in result, then calls Environment.Exit(1) without ever reading it. Dropping the assignment changes nothing, because the message is still sent. The pipe setup binds an Action<NamedPipeServerStream> to a private method named callBack, and the next statement declares an AsyncCallback named callback. The two names differ only by letter case, yet the method is really the loop that waits for connections until Global.IsShuttingDown is set. I am renaming it listenOnPipe. That is clearer than renaming the lambda, because the lambda truly is an async callback, while the method is the listener.

Nothing else should call the method, since it is private. Its only use is the delegate assignment, which I update in the same edit. I will still search the project for any other reference before building. The doc comment above the method describes the behaviour, not the name, so it can stay as it is. No new test is needed. The existing behaviour still has to hold: a duplicate launch exits with code 1 and brings the first window forward, and the pipe keeps receiving commands.